The audio manager stores the tile under the camera in a variable named `tgd`. The name is unclear and hides what the value is. Other managers are getting clearer local names as part of a readability pass. This one should match, with no change in behaviour.

In the music-layer selection, the code works out a grid coordinate from the camera position using the divisors 1.49 and 1.71. It passes that coordinate to `Player.Instance.GetTileByCoordinate` and keeps the result in `tgd`. If that value is non-null, it reads `_CurrentWaterRank` into `rank`. Otherwise `rank` stays 0, which leads to layer 1. The name `tgd` tells a reader nothing, and the comments nearby already speak of a "tile". Renaming it to `tile` makes the code say what the comments say. The same style is used in the event view code, which holds the result of the same lookup in `TileGround tile`.

This is a pure rename of a local, so the null check, the rank read and the rank-to-layer mapping all stay as they are. Nothing outside the method can depend on the name. A useful regression check would pin down the fallback: with no tile under the camera, rank 0 still picks layer 1.